The AlteRo user control still carries leftover generic names. Its load and resize handlers are called UserControl1_Load and UserControl1_Resize, and the comparison thread field is just tA. The QBXML minor version field is the truncated QBXML_MINORVE. These names should describe what they are, so the code is easier to read and search, with no change in behaviour.

The designer code for AlteRo wires Load to UserControl1_Load, and it wires both Resize and SizeChanged to UserControl1_Resize. These names come from a generic control name and say nothing about this control. I am renaming the handlers to AlteRo_Load and AlteRo_Resize. The designer subscriptions and the method definitions in the code files have to change together, or the build breaks. Both Resize and SizeChanged must still point at the one resize method, exactly as they do now. Renaming the methods is better than leaving the old names, because the designer itself already names the control "AlteRo".

In the same pass I am cleaning up two other names. The field tA, which holds the thread running ThreadedCompareContact, becomes compareThread. QBXML_MINORVE becomes QBXML_MINORVERSION. For that rename, every use needs updating: the CreateMsgSetRequest calls, the parse in QBFCLatestVersion, the doc comments, and the QBConnectionTests assertion. Nothing should change at runtime. The existing test should still show QBFCLatestVersion returning "8.0" and the stored version capped at 7 and 0. If the build succeeds, the handlers are still wired up.